Turning off notifications in the settings page has no effect on reminders that are already scheduled. A liked event's alarm keeps firing, and turning the switch back on does not restore anything. The notification switch should cancel the pending event reminders when it is turned off and schedule them again when it is turned on, so the setting actually controls what the user receives.

Right now the `NotificationsSwitcher` setter on the settings view model only writes through to `SettingManager`. The Droid notification consumer listens to `FaveStateChanged` and calls `NotificationManagerService.Update()`. That only happens when a like changes, so flipping the switch never causes a reschedule. I'll have the setter also call the favourites manager's `ChangeAlarmsSettins(value)`. The manager's client then raises `AlarmsSettingChanged`, and the consumer handles it with the same `Update()` call. Reusing `Update()` keeps a single place that decides which alarms exist. I'd rather not have the view model cancel alarms itself, because the core view model shouldn't reach into Android alarm code. I still need to check that `Update()` reads the notification setting and schedules nothing while it is off. That is probably why the setting is written before the manager is told. I also need to check that the manager method and the event are actually wired to the client that the consumer resolves.

In the EventReminders device test, after the keynote is liked and its alarm is checked, I'll create a `SettingsPageViewModel` and set the switch to false on the UI thread. Then I'll assert that no alarm carries `IdExtra` 1. I'll set it back to true and assert the alarm is back. The existing unlike step then still has to remove it, which also confirms that re-enabling didn't leave a duplicate that survives the unlike.